When the controller rejects our API version with HTTP 406, the error it raises does not fit the shared HTTP error family, so generic handlers for "not acceptable" responses do not catch it. It should behave like any other 406 while keeping the supported-version details.

Today ControllerApiVersionIncompatibleException derives from ApiVersionIncompatibleException in Shared.Client.Logic.Exceptions. It passes message and innerException up and keeps the parsed NotAcceptableRestErrorContract. Because of that, it sits outside the Shared.Http.Exceptions tree, and callers have to name the controller-specific type to catch it. I want to rebase it on HttpNotAcceptableException so that a 406 is one kind of exception across the code. ControllerLoginApi can then catch HttpNotAcceptableException directly and still map it to ApiIncompatibleError.

The base constructor I call takes a body and a message, so I recover the body from innerException when that is an HttpException. Otherwise the body falls to null. Probably the inner exception is no longer chained through the base, which I should check. The ErrorContract property stays as it is. Tests and other files that used Controller.Types need a look. A test should confirm that a 406 from the controller reaches the HttpNotAcceptableException handler with the body and ErrorContract intact.